Mailing a report from the report exporter does not reach the recipient. The address that ShowReport passes along arrives wrapped in single quotes, so the send goes to an invalid address. The PDF should be mailed to the address the user actually entered.

In ReportExporter, the send path sets up SendMail with the institution's SMTP user name, password and port. It then calls SendMail.MailSend with _email as the recipient, along with the sender, subject, body and the exported file path. ShowReport hands the address over in quotes, '...', and nothing strips them. The mail helper therefore gets a quoted string that is not a valid address, and the send fails or lands nowhere.

Stripping at the point of use with Trim('\'') is the smallest fix, and it leaves alone whatever else reads _email. Changing how ShowReport builds the value could affect other consumers I haven't checked yet. Trim only removes leading and trailing apostrophes, so an address with no quotes passes through unchanged. A comment should record why the trim is there.

A test should set a MailPickupDirectory, mail the report to a fresh address, and assert that the picked-up message is addressed to that bare address. It should also check that, with no address entered, the send button stays disabled.